Reading a remote device's link table sometimes misbehaves. A timed-out request can still look answered if an earlier one succeeded. A valid GET_TABLE_RESPONSE can be missed when another message from the same device arrives right after it. Timeouts should report failure, and matched responses should not be lost.

In the request loop, when WaitForTimeOut() returns true we just return. ReceivedAnswear keeps whatever value it had, and it is true if a previous pass got through. So callers can't tell a timeout from success. I'll set ReceivedAnswear to false on that path before returning. The success path still sets it true and clears isReceived.

The message handler has a second problem. It assigns isReceived = responseChecker(msg) for every message from the matching SourceID. A GET_TABLE_RESPONSE with the right direction byte sets the flag. Any later, non-matching message from that device sets it back to false before the waiter polls it, which probably causes spurious timeouts. The flag should latch: only set it to true on a match, and leave clearing to the loop after it consumes the answer.

Tests should pin down two cases. A matching response followed by an unrelated message from the same iid must still count as received. A timeout after an earlier success must leave ReceivedAnswear false.